In SetCategoryID, the local flag that holds whether CategoryID is an expandable, non-composite foreign key is named preferHidden. That name says nothing about what the flag holds and misleads readers about the display-text fallback. Rename it so the logic reads clearly, with behaviour unchanged.

SetCategoryID stores the result of ProductsTable.Instance.TableDefinition.IsExpandableNonCompositeForeignKey(BaseProductsTable.CategoryID) in a bool called preferHidden. If that bool is true and IsApplyDisplayAs is set, the text comes from GetDFKA. If the bool is false, or the text is empty, it falls back to the formatted CategoryName, and after that to the raw ID. The comment above already talks about "an expandable foreign key", but the variable talks about hiding, so the reader has to map one onto the other. I'll name it isExpandableNonCompositeFK, after the call it caches, so the condition reads like the comment.

This is a pure rename. Both conditions and their order stay exactly as they are, and no logic is touched. The same generated pattern probably occurs in other setters or other files, so those should get the same name for consistency. They still need checking. A test would not find anything new here. At most, existing display-text tests should still pass for all three cases: the DFKA text, the category-name fallback and the raw-ID fallback.